The QuikVol view should always take its symbol info service from the QuikVol module, so symbol lookups use the module's service even where another `SymbolInfoService` could match. Closing the exporting indicator with `ShowExporting` should also not require a success value that has no meaning when closing.

Today the view's `symbolInfoService` field is set from a bare `SymbolInfoService`. That name probably resolves through a static import or an inherited member. With other modules now exposing their own `SymbolInfoService` (SpreadSetting and SymbolSearch both do), a bare name can become ambiguous or bind to the wrong thing. I will qualify it as `QuikVolModule.SymbolInfoService`. This states plainly which module's service the view uses. Adding another using or renaming members elsewhere would only hide the problem. `QuoteService` and `SelectSymbolPlatform` stay bare for now, but whether they face the same risk still needs a look.

`ShowExporting(bool isOpen, bool isSuccess)` reads `isSuccess` only to pick the 3 s or 5 s auto-close delay after a run. When the indicator is simply shown, callers still have to pass something. Giving `isSuccess` a default of `false` lets callers write `ShowExporting(true)` without an invented value. Existing calls that pass two arguments behave exactly as before. A test should check that the view's service is the module's instance and that two-argument calls keep their timing.